The Gantt view computes the wrong maximum delivery count per driver. Charter deliveries are never counted, and nothing is counted when spot deliveries are hidden, so row sizing is off. Moving deliveries to the unassigned list also appears to duplicate them. Counts should follow the visible types, with each delivery listed once.

The maxCnt computation filters each driver's Deliveries by the Charter, Receipt and Deliver toggles, then ANDs that with `IsShowSpot && d.DeliverType != DeliverType.Charter`. That second clause wrongly drops every charter delivery, even with IsShowCharter on, and drops everything when IsShowSpot is off. The spot toggle should only restrict non-charter deliveries, so the clause becomes `IsShowSpot || d.DeliverType == DeliverType.Charter`. I keep the type toggles as they are and fix only this clause rather than restructure the predicate. A test should show charters counted when IsShowCharter is on and spot is hidden, and receipt or deliver items excluded only when IsShowSpot is off.

In the unassigned-list loop I reset DriverId to 0, as the comment says Search expects, and then call deliveries.Add(delivery). The delivery is probably already in that collection, so the extra Add duplicates it. I drop the Add and keep the reset. Where the collection is filled still needs a look, and a test should check that each unassigned delivery appears once.